The Ensenda XML handling copies the caught parse exception into a separate variable, `exc`, that nothing reads after the catch block, and it names the parsed transaction `t`. This makes the method harder to follow. I want it tidied up with behavior left exactly as it is.

Right now the method declares `EnsendaTransaction t` and a separate `Exception exc`. When `Deserialize( xml )` throws, the catch block copies `ex` into `exc`, attaches the xml to `exc.Data`, logs it with `LogFatal`, and builds the response text from `exc.Message` and `exc.StackTrace`. Nothing reads `exc` after the catch block, so it only adds noise. I can drop it and use the caught `ex` directly. It is the same object, so `Data.Add`, the log call and the response string all stay identical.

I'm also renaming `t` to `transaction` so the later call to `ProcessEnsendaTransactions` reads clearly. Both names are local, so nothing outside the method changes. The `response == ""` guard still skips processing when parsing fails. A test should check two things. With malformed XML, the response should begin with "Error parsing Ensenda XML." and the logged exception should carry the "xml" data entry. With valid XML, processing should still run.